The Round class names are misleading. The field and constructor parameter for the number of hat swaps are called "time", and the constructor's move-duration parameter is called "speed". Readers misread what callers pass in. The names should say what the values mean: a count and a duration.

Round keeps m_swapTime, which SwapOver decrements. While it is still greater than zero it calls SwapHat again, so the value is clearly a number of remaining swaps, not a time. The constructor also takes moveSpeed and stores it straight into m_moveDuring. So "speed" is really a duration, and a bigger value probably means slower movement, which is the opposite of what the name suggests. I'm renaming the field and parameter to m_swapCount/swapCount and the second parameter to moveDuring, so the constructor signature matches the field it fills.

This is only a rename. The decrement and the greater-than-zero check in SwapOver stay as they are, and so does the order of the constructor's parameters. Positional callers therefore need no edits. Any caller that uses named arguments (swapTime:, moveSpeed:) would break, so I should search the project for those. No behaviour changes, so existing play-through tests should pass as they are.